The icon-grid builder for folder contents is still called ZeroPointPack2, as if a second variant existed beside an original. Code and doc comments refer to it by that numbered name. It should carry a plain name so callers and readers are not misled about there being alternatives.

The icon-grid class in DesktopBuilding builds tiles from one or two folders. It is named ZeroPointPack2, and both addSystemContents overloads construct it with the pnlContents height and width. One overload calls Initialize(base_address, true) and the other calls Initialize(base_address1, base_address2). DTDownloads holds the same type as a field, and its summary mentions the numbered name. The suffix suggests a sibling class that the folder's users do not need. I am renaming the class and its constructor to ZeroPointPack rather than adding an alias or a wrapper, because a wrapper would keep two names alive for one thing.

The rename only touches type names. The constructor arguments, the Initialize calls and getBasePanel stay exactly as they are, so behaviour should not change. Before building, I still need to check that no other class named ZeroPointPack already exists in the namespace, because that would clash. I also need to search the rest of the project for remaining ZeroPointPack2 references, including comments. A build plus a quick check that the Downloads grid and the system-content panels still render is enough.